The container-saving code in the deploy service connectors names its shared error message `base1`, which is unclear. Sibling connectors use similarly cryptic locals such as `a` and `oType`. The wanted outcome is readable, descriptive local names, so the save and error paths are easier to follow, with behaviour left unchanged.

The method that saves a container builds one formatted string up front, naming the container, the entity type and its UDI. It uses that string both for the Exception thrown when the save result is not successful and for the EnvironmentException that wraps an InvalidOperationException. The local holding the string is called `base1`. That name says nothing about its role, and a reader has to trace both throw sites to see that it is simply the message. Renaming it to `message` fixes that. I keep the single shared string rather than building it inline at each throw, because sharing it is the point noted in the comment.

This is purely a rename. The format text stays byte-for-byte the same, including its odd stray quote after `{1}`. Both exceptions keep the same inner causes. The same cleanup belongs in the sibling connectors: `a` becomes `art`, and `oType` becomes `conflict` in the macro collision check. No new test is needed. Existing tests that check exception messages should still pass without changes.